The graph stream loading code still looks up parameter data types through the old standalone registry in the database-access configuration namespace. Other lookups, such as formulas and measurements, already go through the shared `IntLayer` instance. Both the XML and the database-row paths should resolve `ValueDataType` for streams and their axes from that same shared layer. This keeps the data types consistent with everything else that is loaded, and lets the old registry be retired.

Today `MeasurementGraphStream` resolves `ValueDataType` by calling `ParameterDataTypes.GetById` without qualification. That name only resolves through `using InterLayer.AppDataBaseAccessConfig`. It is used in three places: when parsing `ValueDataType` from an `XElement`, when building a stream from a `DataRow`, and for each axis row (taken in `PossitionIndex` order) during the same build. Other code in the project already reaches shared registries through `IntLayer`. The base building block class, for example, calls `InterLayer.IntLayer.Formulas.GetById`, and it is being moved to `IntLayer.ParameterDataTypes` and `IntLayer.DbRegions`. The inspection code switches to `using static global::InterLayer.InterLayer` for the same purpose. So the fix is to qualify all three calls as `IntLayer.ParameterDataTypes.GetById` and drop the now-unneeded using.

I considered keeping the using and adding an alias, but that keeps the old registry alive and hides which source is used. Explicit qualification makes the dependency visible and matches the other files. I still need to check that `IntLayer` resolves in this file's namespace, `InterLayer.Measurements.DataSets.Graphs`. It may need a `using static` like the inspection file has, and nothing else here should depend on the removed namespace. The surrounding behaviour stays the same: the XML path still only sets the type when the element is non-empty, and ids are still converted with `Convert.ToInt32`. A test should load one stream from XML and one from data rows, including several axes, and check that the stream and every axis get the data type object the shared layer returns for each id.